Several Unity scripts test booleans by first storing `true` in a local variable (`flag`, `x`) and then comparing fields against it, as in `EnableScript == flag` or `CanReplaceCrosshair != flag`. This makes ordinary conditions harder to read and review, and it hides simple logic in the inventory menu, the interface GUI and the intro eyelid animation. These checks should read as plain boolean conditions, with crosshair, inventory, GUI and intro behaviour exactly as it is today. This is a readability cleanup only, with no change in behaviour.

In `InventoryMenu.FixedUpdate` and `OnGUI`, a local `flag` is set to `true` and most boolean tests are written as a comparison with it. That applies to `EnableScript`, `hitInfo.collider.CompareTag("Items")`, `IntroScript.CanReplaceCrosshair`, `HandCrosshair`, `InventoryOpen` and `HandgunIcon`. Comparing a bool with `true` gives the same result as the bool itself, so I can test the value directly and drop the local. The same pattern appears in `InterfaceGUI.OnGUI`, where the local is named `x`. It also appears in `Resnitsa.Start` and in `AnimationRes`. In `AnimationRes` the loop `while (CanReplaceCrosshair != flag)` becomes `while (!IntroScript.CanReplaceCrosshair)`. That keeps it waiting until the flag turns true. Other files probably use the same idiom, so I'll look through the project for further `== flag`-style checks.

I could have turned `flag` into a shared constant, but that keeps the noise and adds a name nobody needs. Plain boolean expressions are the normal C# form. The order of evaluation also needs checking. In `HandgunIcon && GUI.Button(...)` the short-circuit still skips the button when `HandgunIcon` is false. So the button is still neither drawn nor handled in that case, just as before. The same holds for `FireGUI && GUI.Button(...)` in `InterfaceGUI`. In `!HandCrosshair && IntroScript.CanReplaceCrosshair` the operands keep their left-to-right order. No field is nullable, so there is no `bool?` case where `== true` would act differently from a bare test.

Existing behaviour I'm leaving as it is. A layer-10 hit without the "Items" tag keeps the previous `HandCrosshair`. `ObjectWeInteract` isn't cleared on a miss. Nothing in this class sets `HandgunIcon`. A test should check that the crosshair and inventory toggle as before in all these cases. It should also check that the intro coroutine still waits until `CanReplaceCrosshair` becomes true.